The view that lists work-order activity assembles its field collection from several schema tables: work activity, user lookup and work center. Each entry is looked up by field name, yet the rest of the code base uses different accessors for the same job. The result is three or four spellings of one idea and no clear way to tell whether a field was handed over as a full field definition or only as a name. This view should register each plain column as the table's own field definition, with the view names and ordering it has today. Its SQL and output should stay the same.

Today the activity view's field collection is filled by calling `Fn` on the schema tables: `schema.WorkActivity`, `schema.UserLookup` and `schema.WorkCenter`. Each result is added to `m_DbFields` under a view name taken from this view's `Fields` enum. The same helper, `Fn`, is also passed into `ADOMod.CreateViewFieldFromEnum`, which builds the text form of the two status columns. That use suggests `Fn` yields a column reference as text, not a field object. If so, the plain entries are probably going into the collection through a name-based path rather than as the table's own field definition.

The other schema and view classes have the same problem in other forms. Some call `Fld`, some call `Item`, and the configuration-package code keeps the returned object and then sets `NameInView` on it. These are all the same operation under different names. I want one accessor, `DBFieldItem`, used everywhere a view collects a field definition from a table schema. Then a reader can tell at a glance that a real field is being registered.

In this file I switch every plain `m_DbFields.Add(schema.X.Fn(...), ...)` to `DBFieldItem`. I keep the view-name strings exactly as they are. `First_Name` still maps to `User_First_Name` and `Last_Name` to `User_Last_Name`. The raw `Order_Status` column still appears as `Order_Status_Value`, and `Work_Center_Status` as `Work_Center_Status_Value`. I also keep the order of the `Add` calls, since later code may rely on position.

The two enum-derived expressions need care. They go through `DBField.CreateStringExpressionDBField`, which wraps `ADOMod.CreateViewFieldFromEnum`, and that call wants the column reference produced by `Fn`, not a field object. So those two stay on `Fn`. Converting them mechanically would probably break the CASE-style text or fail to compile. Both still translate with `WorkOrderMain.CurrentStatus`, including the work-center status. I am not changing that mapping here, because this work is about the accessor, not the semantics. The raw and text forms of each status must keep their separate view names (`Order_Status` versus `Order_Status_Value`) so they don't collide in the collection.

Outside this file, every call site that uses `Fld` or `Item` to fetch a field for a view needs the same rename. That covers the billed-calls view, the work-order schema list and the configuration-package schemas, where the returned object's `NameInView` is then overwritten. I still need to search the project for remaining uses of those names in this role, and check how `DBFieldItem` is defined on the schema base so every table class exposes it. Whether the old accessors should remain for other callers needs a look before anything is removed. `Fn` clearly has to stay, because the enum expressions still use it.

A test should build this view's field collection and pin down three things: the view names, the order, and that each plain entry carries the underlying table's field definition (type and source table), not just a name. It should also confirm that the two status expression fields are still present under `Order_Status` and `Work_Center_Status`, and that the generated select text matches what the view produces today. The same checks against the billed-calls and work-order list views would catch a missed rename.